Camera is out of step with the rest of the scene model and does not build. Its ModelType still checks for LoadState.Unloaded, which is now called Uninitialized, and its usings still alias Path to Brick.Untyped.Path and import Brick.Json. It also has no model registration or initialization of its own, so it never becomes a proper compiled type.

Camera should register as its own compiled type, built on Node, with these defaults: projection Perspective, fieldOfView 60, up Vec3(0,0,1), eye at the origin, center Vec3(1,0,0), and clip taken from ClipPlanes' defaults. The reflected model should then agree with what instances actually get.

Camera's ModelType getter calls Camera.registerModel(), then runs _initModel on the type while its LoadState is Unloaded. Camera itself declares neither method. It does have a _ModelAttributes instance of its own ModelAttributes class, with slots for projection, fieldOfView, up, eye, center and clip. Those slots are probably never filled. The registerModel call probably resolves to whatever Node exposes, and that would register Node rather than Camera. The file also still aliases Path to Brick.Untyped.Path and pulls in Brick.Json, and those need a look because they probably no longer resolve.

The cause is a rename in the loading states plus a registration pattern Camera never adopted. SceneDecorator, Shape and Light are all moving to the same shape. Each has a class-local registerModel that hides the inherited one and calls _BrickModule.Instance.RegisterCompiledType once, guarded by _isRegistered. Each has a private static _initModel(EntityType) that fills the type. Each ModelType getter tests LoadState.Uninitialized. Camera has the _isRegistered flag but none of the rest.

I follow the same structure rather than try to derive attributes from the instance initializers. The siblings are nearly uniform: Doc, Origin (which Light does not set), the four reflected Compiled* methods, the DefaultValue fields, then one Attribute per slot, each with a named default value, added to the type. Copying that keeps Camera easy to compare with them, and keeps the model's defaults stated right next to the type. The defaults have to match what _preInitialize and _initialize already set: Perspective and 60 for projection and fieldOfView, and the three Vec3 expressions for up, eye and center. I state this in the doc comment so the two places are checked together.

There are some details to get right. The vector defaults are parsed expressions against the type's scope, so I resolve them with InitResolve only after every attribute is on the type. Resolving earlier could leave names unresolved.

clip is not a simple literal. It is a fresh ClipPlanes value whose Origin is ClipPlanes' default and whose compiled initializer is ClipPlanes._constructor. The projection default comes from the enum type's Get("Perspective"), not a string.

LoadState is set to Loading first and Loaded last. A re-entrant ModelType read during setup therefore fails the Uninitialized test and returns the partly built type instead of recursing. t.Origin reads Node.ModelType, so Node is completed before Camera copies its default value's origin.

Beyond this file, the LoadState rename touches every model class that tests it. SceneDecorator tested Shallow, Shape tested lowercase unloaded, and Light tested Unloaded. All move to Uninitialized. The stale usings in those files go at the same time.

A test should pin down several things. Camera.ModelType is a type registered under "Camera", not Node's type. Its Origin is Node's type. Reading ModelType twice returns the same instance and leaves LoadState at Loaded. Each attribute in _ModelAttributes is non-null and carries the stated default: Perspective, 60, the three vectors, and a clip value equal to a default ClipPlanes. Finally, Camera.Create() yields an instance whose fields agree with those model defaults.